The event reward tip popup sets its decorative icon by calling DataUtil.GetIconName with a bare number, 38, for the ICON_BG type. Other views do the same. Nobody can tell which background asset a bare number points to, and renumbering assets silently breaks views. Each lookup should name the ribbon-axis background it means.

In SetEventRewardPage, the "decorate_icon" under "pop_window_center" gets DataUtil.GetIconName(ICON_TYPE.ICON_BG, 38). Nothing near that call says that 38 is the ribbon-axis background. This cleanup is being done across several views, such as IapCardView, IapView, AllianceThemeEventView and CreateBuildingView. Each of them switches a literal to a named ICON_BG_ID or ICON_SMALL_TEXTURE_ID member, cast to int. So I follow the same pattern here and pass (int)ICON_BG_ID.BG_RIBBON_AXIS.

I keep the GetIconName signature as it is and only cast the enum value. That keeps the call small and matches the other views. The one thing to check is that BG_RIBBON_AXIS really equals 38, so the rendered icon stays the same. The other calls in this method, such as the REPORT_ILLUST lookup keyed on td.m_event_ui, already use values rather than literals and can stay as they are. A test, or an assertion next to the enum, should check that the enum member maps to the icon name the old literal produced.